The goods attachment dialog loads and reloads a goods item's attachments through a helper whose name suggests fixed attachments of orders. Its local variables are also named after materials, with a misspelling. The code already fetches by goods id, so the names mislead anyone reading or maintaining it. Rename the helper and its variables so they plainly describe goods attachments. Behaviour must stay exactly as it is.

The form loads existing attachments in two places: once at load, where the first table is bound to dgvAttachmentNow after BindDGVSize, and again after an upload, where _attachmenTable, _attList and _updateAttList are cleared before rebinding. Both go through GetOrderFixedAttachment, which only calls SystemModuleProxy.Service.GetAttachmentByGoodsId(_goodsId) and returns the DataSet. The name talks about order fixed attachments, and the locals metarialAttachment and metarialTable talk about materials. That is probably left over from a sibling form and gives a reader the wrong idea of what is being fetched. I want to rename the method to GetGoodsAttachment and name the locals goodsAttachment, so the name matches the service call and the _goodsId it passes.

This is a rename only. The service call, the binding order and the comment about which columns are required stay the same. I am not touching the reload path's local attachment, because that name is already neutral. The method is private, so its two call sites in this form are probably the only references, but a quick search of the project for the old name is worth doing before building. No new test is needed beyond checking that the form still compiles and the existing-attachment grid still fills after load and after an upload.